Every app that hands its command line to an already running copy has to make file arguments absolute itself, and they do it differently. The Hocr launcher even rewrites option switches as paths. The shared memory write should resolve existing files once, consistently, and leave other arguments untouched.

Before writing, the Hocr launcher passes every argument through Path.GetFullPath. A switch like "/p" is therefore turned into a rooted path, and the running instance would misread it. The Hsl, Hcl, Hwp and Hword launchers each repeat the same lambda: an argument is made absolute only if File.Exists is true. The need is real, because the running copy does not share this process's working directory. But the fix belongs where the arguments are written. I'll apply the File.Exists check inside OSUtil.CreateOpenMemoryMappedFile and pass commandline unchanged from all five callers. Any remaining callers probably need the same cleanup and are worth a look.

Edge cases: a nonexistent file name stays as it is, as switches do. The written layout is unchanged, so ReadOpenMemoryMappedFile needs no change. The helper's summary should mention the conversion. The test should change into a folder, share a relative file name plus "/p", and read back the absolute path with "/p" intact.